When a source or target item is removed from an item proxy, its dynamic attributes stay as they were and still reflect the old link. They should be recomputed after removal so that the attribute set matches the item's current sources and targets.

In the proxy, removing a source or target unwraps an ItemProxy to its OriginItem and calls RemoveSourceItem or RemoveTargetItem on the underlying OriginItem. It then returns the result. Nothing else happens, so the proxy's dynamic attribute type and the attributes built from it stay the same. Those attributes probably depend on which items are linked, so after a removal the proxy still reports stale ones.

I'll rebuild in both remove methods: call ResetDynamicAttributeType and then _storage.CreateAttributes(this), after the origin call and before returning. This probably mirrors how attributes are first built. I rebuild even when the removal reports failure, which is harmless but redundant. I should also check whether the add methods need the same rebuild. A test should remove a linked source or target and confirm that the attributes it contributed are gone.